The auto-attribute display option and the drawing layers option have no way to tell callers that their default is a table of unset slots, where a null slot means the program's built-in setting applies. Callers should be able to see this, so they can distinguish "use built-in defaults" from an explicitly configured table.

AutoAttribDisplayOption and DrawingLayersOption both derive from GenericOption, holding AttributeDisplaySetting[] and DrawingLayer[] respectively. Nothing on them tells a reader whether the default value is a table of null slots, meaning the program's built-in settings apply wherever a slot is null. Code that displays, saves or compares these options probably has to guess, or treat null slots as missing data. I'll add a public DefaultValueIndicated boolean to each class, with a protected setter so that only the class or a subclass can set it, and the constructor is meant to set it.

I'm putting the property on these two classes instead of on GenericOption because only these array-of-slots options have the "null slot means built-in" meaning. The constructors still need to be checked so they actually set the flag, and any consumers that should honour it are probably elsewhere. A test should build each option through its constructor and check that the flag is true exactly when the default is the unset-slot table.